The menu code carries clutter that makes it harder to read and trips compiler warnings: casts that do nothing and an unused local. The ship page calculation, the water scroll height, the rank-point conversions and the tier calculation all cast values to the type they already have. `RandomSkin` stores the owned count but never reads it. The code should read cleanly and compile without those warnings, with menu behaviour exactly as it is today.

In `MenuManager`, `int page = (int)r/15` casts `r` before dividing. Since `r` indexes `ships`, it is already an int, so the cast does nothing. `(float)Canvas.rect.height` converts a value that is already a float. The `(int)(p.GetDTotal()/10000)` group and `(int)score/20` look the same, but I still need to confirm that the getters on `p` and `score` are ints. If one of them returns a long or a float, dropping its cast breaks compilation or changes the result. In `RandomSkin`, `int o = owned.Count` seems to be a dead local, while `u` is the one actually used. I'll check the rest of the method for any reference to `o` before removing it.

I'm only deleting the casts and the dead local, not rewriting the arithmetic, because the integer division is the intended rule. The comments state it outright: 25000 DTotal gives 2, a sum of 95 gives tier 4, ship 37 is on page 2. Since these conversions only matter if the types are wrong, I won't add `Mathf` calls or explicit floor helpers. Nothing else has to change for this file. Similar tidying of redundant parentheses and temporaries in `ShipManager`, `IslandBomb` and `Snowball_Cannon` fits the same cleanup.

Behaviour must stay identical. A test should check that rank tiers come out the same, including the cap at 14 from a score of 280 up. It should also confirm that the page for ship 37 is 2 and the DTotal rank points for 25000 are 2. A clean build with no new warnings is the main confirmation.